The AppCommands view-opening helpers are being reshaped, with parameters renamed and overloads reorganised. Positional call sites like ShowSimpleView("WarehouseStockBalance", true) no longer bind reliably or clearly to the dialog flag. Every call site in AdjustmentViewModel should keep opening its views as dialogs exactly as before.

AdjustmentViewModel opens WarehouseStockBalance and WarehouseTransferHistory by calling AppCommands.ShowSimpleView with a bare true. Its own ShowSimpleView(viewName, isDialog) wrapper forwards isDialog positionally as well. The AppCommands signatures are shifting across the codebase. Elsewhere viewModelparameter becomes id, setPreParameters becomes onSetModelParameters, and the generic ExpandoObject overloads are dropped. Once that happens, a positional bool in second place is fragile. It could land on a different parameter, or at best it reads as a magic value.

I'm naming the argument isDialog at all three call sites rather than relying on position. I could reorder arguments or add a wrapper, but naming is the least invasive fix and fails at compile time if the parameter name drifts. Behaviour doesn't change. Both views still open as dialogs, and the wrapper passes the caller's flag through. The same edit is already in the other callers, such as StartupOptionsViewModel and BulkShortMessageSendingViewModel. A quick check should confirm the two warehouse views still open modally.